The activity-screen test in Program.Tests never opens the consumption tab of ActiveInterface. Nothing checks that the spending campaigns served by rebate.php appear in the client list, or that their reward tiers and quota availability display correctly. A regression there would go unnoticed. The test should exercise that tab and confirm what it shows.

Right now the test opens ActiveInterface, checks that the Announcement grid is populated and that ActivityInfo was requested, and then goes straight to clicking m_tabBtns1 for the sign-award box. The consumption tab (Button_ConsumptiveCourtesy) is never clicked. That means the spending campaigns from rebate.php, both the range kind and the quota kind, get no coverage.

I'm adding the check in the middle of the existing flow rather than writing a separate test, because the session is already logged in and sitting on ActiveInterface. I click the tab and wait. The list entry m_list/00002 should be labelled "Every 100 gems", and the first campaign's current tier should show 2000 on award0's m_LabelValue under ConsumeContent. Then I select that entry's m_btn and check that the QuotaContent right label reads "Available: 3".

The later steps expect the Announcement view to be active. So I need to click Button_Announcement again before the m_tabBtns1 step, or those assertions would probably run against the wrong panel. The label paths contain "(Clone)" and zero-padded indices, so I copy them exactly as the scene names them.